Surfer grids load with their nodes in the wrong places. A Surfer header gives the coordinates of the first and last node, but the loaders treat that range as the full outer extent of the cells. The spacing comes out too small, and every value sits slightly off from where the file puts it. One more grid loader in the same code anchors its origin the same wrong way. A grid of 3 by 2 nodes over x 0..20 and y 0..10 should report its nodes at x 0, 10, 20 and y 0, 10, exactly where the header says.

Today the Surfer text loader and the second (binary) loader both set `BasePoint3D` to the header minimum. They set the cell vectors to the extent divided by the node count, `(xmax - xmin) / nx`, and the comment there even presents that as intended: x from 0 to 100 with nx = 50 gives 2. A Surfer header gives the first and last node, though, so with n nodes there are n − 1 gaps. The spacing has to be `(xmax - xmin) / (nx - 1)`, and likewise for y and for `numx`/`numy` in the text loader. I also need to fix that comment, because it states the wrong rule.

Spacing is only half of it. `GridZ` probably treats each node as the centre of a cell, with `BasePoint3D` as the corner of the first cell. So the base has to move back by half a step in each direction. Otherwise the first node lands half a cell inside the header minimum. The earlier loader, the one that builds `SPoint3D(ymin, xmin, 0)` from the `dy_y`/`dx_x` steps, already has the right spacing. It has the same corner-versus-centre mismatch, so there I only shift the base by half of each step and leave the vectors alone. I keep its existing axis order. I could instead change how `GetPoint` maps indices. But that would move every other grid source too, and the error is confined to how these loaders read their headers.

There is one edge case: a header with a single node along an axis makes `nx - 1` or `numx - 1` zero. The spacing then comes out infinite or not a number, depending on the types involved. That needs a look, though such a file describes a degenerate grid anyway. The `Vz3D` and `NZ = 1` settings and the data fill loops stay as they are. Only the placement changes.

A test should write a small DSAA file with 3 by 2 nodes over x 0..20 and y 0..10, load it through `GridZ.LoadSurferGRD`, and assert that `GetPoint` returns (0,0,0) at index (0,0), (10,0,0) at (1,0) and (20,10,0) at (2,1). That pins both the spacing and the half-cell base offset at the first and last nodes.